In OnBack, the form fetched from FrmScheduler.GetFrmScheduler is held in a local named frmConfirmation, which suggests the back button leads to a confirmation screen. The name should say it is the scheduler form, so the navigation reads correctly and is not misunderstood when maintained.

OnBack takes the shared scheduler form from FrmScheduler.GetFrmScheduler. It copies the current Location onto it, passes the app as UserApplication, sets the title from Job.GetCurrentJob().JobName and CodeAuditorApplication.gstrProductName, shows it, and then hides this form. That behaviour is correct. The trouble is that the local is called frmConfirmation. Someone reading the method would expect the back step to go to a confirmation form and might look in the wrong place. The name was probably carried over from similar navigation code.

The fix is to rename the local to frmScheduler. It is a pure rename of a method-scoped variable, so nothing outside OnBack changes and nothing runs differently. I am doing the same kind of naming cleanup in the other forms at the same time. No new test is needed. A build plus a quick check that Back still opens the scheduler at the same position with the job title is enough.